The built-in expression function table in the ILOG.Views.Internal.Expressions code keeps each function instance in a private static field. Many of these fields have meaningless names such as f1, f2, df3, uf7, io, subs and y, which don't say which function they hold. Anyone changing how a function is registered or looked up has to trace each field back to its constructor to learn what it is, and mistakes are easy. Each field should be named after the function it holds, with no change to how any expression function behaves or is named for users.

The class declares one private static Function field per built-in expression function, each set to an instance of a nested implementation class with the user-facing name as a string: "FIND", "CONCATENATE", "SQRT", "TAN" and so on. The date fields dayOfWeek, minute, second, hour, day and month, the string fields upper, lower, trim and len, and type are already named after their functions. The rest are not. They use f1 to f4, df1 to df3, uf0 to uf13 (uf12 is skipped, which adds to the confusion), io for FIND, subs for MID, milli, and a bare y for YEAR. Nothing is wrong at runtime, but the names hide what each field is.

I'll rename each of these fields to the lower-case form of the function name it is built with: millisecond, year, find, mid, concatenate, max, min, date, atan2, sqrt, random, abs, acos, asin, atan, ceiling, cos, exp, floor, log, rint, round, sin and tan. I'm basing the names on the function-name string rather than on the implementation class. That string is what users type, and some class names don't match it: Ceil builds "CEILING", FindString builds "FIND", and Function4 builds "DATE". I'm leaving the class names as they are, including the unclear Function4, so this stays a field-only rename. The DayOfWeek class and its dayOfWeek field already follow the same field-versus-nested-class pattern, so fields such as random beside the Random class fit the existing style. C# is case-sensitive, so the two names don't clash.

The fields are private, so every reference to them should be inside this file. That is probably a registration step or a lookup table. Every use of the old names has to be switched to the new ones in the same edit, or the class won't compile. Before finishing I still need to search the file for each old identifier, especially the short ones like y, io and subs, to make sure none is left. No constructor argument, declaration order or initializer changes.

Behaviour should stay exactly the same. A useful test evaluates an expression for every built-in function name, including DATE, CEILING, FIND, MID and YEAR, and checks that each one still resolves and returns the same result as before. This would catch a reference that got wired to the wrong field during the rename.